GiftMediator registers for, and switches on, notifications using bare numbers such as 252, 256, 258 and 360. This makes it hard to tell which message each branch handles, and it easily drifts from the code that sends them. The response notifications for card list, item list, exchange history and mobile-card choice should be referred to by readable, shared names.

Right now the mediator's interest list and its notification switch both use raw uint literals. The handlers for 252, 256, 258 and 360 pass the body to SetListMobileCard, SetListItemExchange, SetHistory and SetDetailDoiThe. Nothing in the numbers says what they mean. If the sender's value ever changed, the mediator would quietly stop reacting. I want named constants on NotifyConst for exactly these four: ListCard, ListItem, ExchangeHistory and CHOOSE_MOBILE_CARD. They have to be const so they still work as case labels. Their values must equal the old literals, or I'd be rerouting messages. I'll need to check whether NotifyConst already defines them and add them if not. I'll also check that no other constant already takes those values.

I'm leaving the request codes 251, 253, 254, 255 and 257 as they are for now. That keeps this step small. Converting them could follow the same way. Senders such as GiftManager probably still use the same literals. They should be checked and ideally moved to the shared names too, so both sides agree. A test should send each of the four notifications and confirm the matching view method still receives the body.